Input files in the 055 format use their own spellings for profile types. Examples are UNDEFINIERT, DL and GR, plus a family of inclined-sole profiles such as GENEIGTE_RAUTE and GENEIGTES_EIPROFIL. Our profile enum only knows the names the 064 format uses, so these profiles cannot be read. They should map onto the existing profile shapes so that 055 data imports correctly.

The profile enum already holds aliases for the names the 064 format uses, such as EinsprungigesDreieck, Sonder and Kreis_benutzt, each pointing at a canonical member. It ends with the fixed values 224–227 for HaltungAusserBetrieb, SchachtAusserBetrieb, OptionalKreis and OptionalEiProfil. The 055 format writes other names, and parsing them by name probably fails because no member matches. I extend the enum in the same style. UNDEFINIERT maps to Unbekannt, DL to Druckrohrleitung and GR to Grabenprofil. The inclined-sole names map to the RechteckSohleGeneigt variants: first the three sideways-only slopes, 2zu1, 1zu1 and 1zu2, then the horizontal-plus-sideways ones. I use aliases rather than new values because these are the same shapes under different labels, and existing numeric codes must not move.

The mapping of names like GENEIGTES_EIPROFIL to RechteckSohleGeneigtHoriz4B2zu1 is not obvious, so it needs a check against the 055 format definition. Aliases make Enum.ToString ambiguous, so any writer code that relies on it still needs a look. The coloring enum gets the matching 055 aliases EN, HW and TW, plus Zeitreihe = 3. Tests should parse each 055 name and assert that it yields the intended canonical value.